Singleton managers such as GameManager and MissionsManager are reached through the long generic form MonoSingleton<GameManager>.Instance at every call site, which is noisy and hard to read, as in RubyItem's collection logic. We want them reached as GameManager.Instance everywhere, with no change in game behaviour.

Today RubyItem sets its label to "+2" or "+1" based on IsFeverMode, reports 2 or 1 rubies to the missions system, and credits 2 or 1 currency on car contact. Every one of those reads goes through MonoSingleton<GameManager>.Instance or MonoSingleton<MissionsManager>.Instance. The same pattern repeats in BaseMission, MissionButton, RoadObject, MarketHandler, MenuButtons and others. PopupMarket even qualifies it with a GarnoNo prefix, which is unclear. If each manager derives from MonoSingleton of itself, C# already lets the inherited static be reached as GameManager.Instance. That is probably true for ObjectPooler, PurchaseManager, PopupManager and GameCenterManager too, but I still need to check each class's base type. So I can shorten the calls without adding a wrapper property to every manager.

This is a pure rename at call sites. The fever-mode values have to stay exactly as they are, so the label, the mission report and the currency credit keep agreeing. I'll update all the files that use the long form together so nothing mixes the two styles. A test should check that collecting a ruby credits and reports 2 in fever mode and 1 otherwise, the same as before.